When a teleport hotspot is highlighted before its Start runs, its default tint alpha is taken from the highlight material rather than the visible one. SetAlpha then fades against the wrong ceiling. The default alpha should always come from the visible material for the current platform.

In Start, inside the platformManager check, the visible material (HotspotVisibleMaterial when tethered, HotspotMobileVisibleMaterial otherwise) is assigned only if Highlight has not already run. Right after that, tintColor is read from mesh.material. If Highlight came first, mesh.material still holds the highlight material, so defaultTintAlpha, which SetAlpha scales against, records the highlight's alpha. Forcing the swap would undo the highlight. Reading the color in Highlight as well would spread the capture across two places. The simplest fix is to read the tint from the visible material itself, using the same IsTethered choice that picks it. That gives the same result whether or not Highlight ran first.

The zone class has the same ordering problem and needs the same change using ZoneVisibleMaterial and ZoneMobileVisibleMaterial. A test should call Highlight before Start on both tethered and mobile setups. It should then check that defaultTintAlpha equals the visible material's _TintColor alpha, so that SetAlpha at full strength restores that alpha.